The button layout code in AlertViewPopupControl's setup method is hard to follow. Its local variables are called `parent` and `transform`, and neither name says which button it belongs to. `transform` also shadows the component's own `transform` property. Please give these locals clear names, and keep the popup's button layout behaving exactly as it does now.

The method takes the parent Transform of buttonOneText and buttonTwoText. If pButtonTwo is null or empty, it hides button two and sets button one's local x to 0. Otherwise it sets button two's label, moves button one to -ButtonOffect_X, and reuses the same vector, which keeps button one's y and z, to place button two at +ButtonOffect_X. The logic is fine. The trouble is the names: `parent` says nothing about which button it is. `transform` hides the MonoBehaviour's own transform, so any later edit that means "this popup's transform" would quietly get button two's instead. The second vector, `localPosition2`, only exists because the two branches were given distinct names for no real reason.

I'll rename them to buttonOneTransform and buttonTwoTransform. Each branch has its own scope, so both can use a plain `localPosition`. The order of operations stays the same, so button two still copies button one's y and z after the x change. The existing comments still describe the behaviour accurately. ButtonOffect_X keeps its odd spelling because it is a field, and other code or serialized data may refer to it. Nothing else needs to change. A test, if one is added, should assert x = 0 with button two inactive for an empty second label, and ±ButtonOffect_X with shared y and z otherwise.